Several test classes each write the full registry path for the webmail options, and several others declare their own private copy of the authentication provider path. Because the same literal is repeated, a typo or a future move of the key can quietly make one test point at the wrong place. The tests should refer to these registry locations from one shared definition.

Today the encoding and mail store tests call SetValue with the literal "SOFTWARE\CylaTia\CylaTia\Services\WEBMAIL\Options" in three places: once when checking that UseFolderEncoding stays false, and twice when enabling "Index Files Enabled". Meanwhile AdminOptionsTests, PasswordPolicyTests and UserTests each keep a private AUTH_KEY constant holding the same authentication path. All of these classes inherit TestEnvironment, which already exposes PRODUCT_KEY and OPTIONS_KEY as protected constants. So the natural fix is to add WEBMAIL_KEY and AUTH_KEY alongside them, rather than adding yet another private constant per class.

Once the base class has AUTH_KEY, the private AUTH_KEY declarations in the three subclasses have to go. Otherwise they shadow the inherited member and keep the duplication, so I remove them. In this file I swap the three literals for WEBMAIL_KEY. The values are exactly the same strings, so registry writes land at the same key and the test behaviour does not change. It is still worth a look for other test files that repeat either path. No new test is needed. The existing assertions, such as IndexFilesEnabled returning 1 after the write and FolderIsDirty flipping to 0, already confirm that the constant resolves to the key the code reads.